When the first Add request queued for a cart has no offer listing ID, the cart is never created, and every request behind it waits forever. A Remove for an item that has no cart row is also dropped without starting the next request. The queue should skip such entries and carry on, so that later items still reach the cart.

In the branch that builds a new cart, Sync takes the head Add request. If its OfferListingId is null, Sync simply returns and leaves that request at the head. Nothing else moves the queue until it changes, so a later Add that does have an offer never gets the chance to send CartCreate. The Remove branch has a similar gap. When GetCartItemDataRow finds no row, the request is removed locally, but nothing is sent, so no completion handler calls Sync again and whatever follows it sits idle. My fix is to drop the head request in both places and call Sync(inThread) again straight away. That is the same way completion handlers keep the queue moving, so I avoid adding a separate retry path.

The recursion ends because each call removes one entry. I need to check that GetCartRequest gives back the head entry that RemoveAt(0) removes in the Add branch. The Remove branch already checks the count before removing. A test should queue a row with no offer, then a row found by search, wait for the requests, and assert that CartId is set.